Two bridge objects that compare equal can still produce different hash codes, because the hash uses the identity of the entertainment group list instead of what it contains. This breaks dictionaries and hash sets keyed on these objects. Equal objects must hash equally.

Right now GetHashCode folds in ID, IPAddress, ActiveEntertainmentGroupID and IsBridgeLightingEnabled, plus EntertainmentGroups.GetHashCode(). That last call hashes the list reference. Equals compares the lists with SequenceEqual, so two objects holding different list instances with the same groups count as equal but almost always hash differently. That breaks the hash contract, and lookups in hash-based collections miss.

I'll walk EntertainmentGroups in order and mix in each element's hash with the same multiplier of 87. Order matters because SequenceEqual is order-sensitive. A null element contributes 0 and is not dereferenced. This only holds up if EntertainmentGroup overrides GetHashCode consistently with the Equals that SequenceEqual uses, which I still need to check. If the list itself can be null, the foreach throws, but the old reference call threw as well, so behaviour there does not change. I'll fix the stale comment too. A test should build two instances with separate but equal lists and assert equal hashes, and also check that reordering the groups makes them unequal.